FormatRegistry's file-detection method is named DetectPublic, which hides what it does. It detects a file's format by extension only, while Detect also recognizes folders. The name should say that it works on files only, so that callers pick the right method and read it correctly.

Today FormatRegistry has two detectors. Detect returns Folder when the path is an existing directory and otherwise falls through to DetectPublic. DetectPublic looks up the extension from ExtensionOf against every format's Extensions, ignoring case. The word "Public" says nothing about that difference. Callers like PdfConverter, PandocConverter and FormatRequest.UnknownExtensions want the file-only behaviour, and FormatRequest adds its own Directory.Exists check on top. I'm renaming it to DetectFile so the pair reads as a file lookup versus one that is also aware of folders. Merging the two isn't an option, because the callers rely on a directory not turning into Folder.

This is a rename only, so the behaviour stays the same. Every call site has to move in step: the converters, FormatRequest, Detect itself, and the tests in ConversionTests and EngineTests that detect "report.odt". The existing assertions (libreoffice, then pandoc, and null for to-pdf) should keep passing unchanged, and that confirms it. I'll still search the project for any remaining DetectPublic reference so the build stays clean.